The class-table lookups in RaceManager pass classInfo by ref, so a caller has to initialise it before asking. The lookup only produces a value and never reads one in. Its contract should say so, so callers need not pre-initialise and the compiler guarantees assignment on every path.

Right now RaceManager calls cupMan.CupClassInfo.GetClassTable and ExpertCupManager.instance.CupClassInfo.GetExpertClassTable with ref classInfo. In both places the bool result guards the use of classInfo inside the if block. If the lookup fails, the comments say the track, laps, weather and obstacles keep the defaults RaceData sets. So the incoming value of classInfo plays no part in the logic. A ref parameter misstates that and forces a definite assignment before the call. Changing the lookup methods to take out parameters matches how they are used, in the same shape as TryGetValue. It also makes the compiler insist that they assign on every path, including the not-found path.

Keeping ref and just dropping the caller's initialisation is not an option, because C# rejects an unassigned ref argument. The signatures of GetClassTable and GetExpertClassTable in the cup class info type need to change to out. Any other callers that pass ref also have to move to out, and those still need a look. On failure those methods probably assign null or default. I also want to check that no caller relied on classInfo keeping a prior value after a miss. Tests should cover a found class returning its cup table and a missing class returning false while the RaceData defaults stay in place.